When an administrator receives goods without a purchase order and picks a warehouse other than their own, the putaway location they choose is not the one that gets saved. The location picker lists the chosen warehouse's locations, but the stored location for the received item comes from a different list. Receipts then point at the wrong location and stock ends up in the wrong place after syncing. The location an administrator picks should be exactly what is recorded on the received item and what the server's stock reflects. Users receiving into their own warehouse must keep working as they do now.

In the putaway popup of the receive-without-PO flow, the putaway picker is filled earlier from PutawayLocations, and its selection handler indexes back into that same list to find the chosen InvLocation. Further down, while building the item-level comboBoxData, the code reassigns PutawayLocations with LocationDataAccess.GetLocationsForWarehouse(App.LoggedInUser.whid). The comment there already admits that from then on the picker and the list come from different queries whenever the page's warehouse differs from the user's.

That reassignment is the cause. A receiver working in their own warehouse gets the same list both times, so nothing goes wrong. An administrator who picks, say, North Warehouse sees North's locations in the picker, but selecting entry N resolves to entry N of the administrator's own warehouse list. The saved invlocationid is therefore some unrelated location, or the index may fall outside a shorter list.

One option is to refill the picker from the user's warehouse so the two agree. That would undo the point of letting an administrator choose the warehouse. The other is to keep PutawayLocations as the list the picker was filled from, and put the user-warehouse locations the comboBoxData loop needs into a local variable, userWarehouseLocations. I am taking that second path. It changes only what the handler indexes into, and leaves the comboBoxData source exactly as it is today. Whether those item-level locations should also follow the chosen warehouse is a separate question, and I am not settling it here.

The existing test misses the bug. It logs in as the receiver, whose warehouse equals the page warehouse, so both lists match. I am rewriting it around the administrator. The seed data moves to the ADMIN-KEY-0001 key. The test selects "North Warehouse" on the carousel's first page before choosing the supplier. I also need to check that nothing else relied on PutawayLocations being the user's list after this point. That probably deserves a quick search.

The test should check three things. First, the picker offers exactly N-1-01, N-Aisle 1, N-Receiving and N-Shipping, sorted ordinally. Second, after choosing N-1-01 and saving quantity 2, the local receivednopoitem row reads "101 2 13". Third, after Synchronise, the server's stock for imasterid 101 at invlocationid 13 in whid 2 (probably North Warehouse) has risen by exactly 2 from the value read just before the sync. That last check proves the fix reaches the server, not just the local row.